The MAUI app only builds for Android because the notification permission class refers to Android-only APIs such as Android.OS and Android.Content.PM. Builds for other targets like iOS or Windows should compile cleanly, with Android behaviour unchanged.

Right now NotificationPermission imports Android.OS unconditionally. Its overrides use Android types: the POST_NOTIFICATIONS declaration, which is a runtime permission from API 33, and the request path that maps GrantResults through global::Android.Content.PM.Permission.Denied into PermissionStatus. When the project is multi-targeted, any non-Android target framework fails to compile, because those namespaces do not exist there. I will wrap the using directive and the whole body of the class in #if ANDROID. The class itself stays visible on every platform, deriving from Permissions.BasePlatformPermission, so call sites that request it probably still compile everywhere without guards of their own. Elsewhere the class simply falls back to the base class behaviour.

I could move the class under a Platforms/Android folder instead. That would hide the type on other targets, though, and force every caller to add conditionals, so the in-file guard is the smaller change. The other usings, Communication and DataTransfer, look like cross-platform MAUI namespaces and can stay outside the guard. Other files may have the same problem, so I will check them too. To verify, I will build each target framework and confirm that Android still asks for the notification permission at runtime.